Product search is case-sensitive when the site runs on SQLite. A lowercase query such as "galaxy" or "nokia" misses products that match except for letter case. Both the search page and the quick-result dropdown should ignore case, as they do on SQL Server, while still treating accented letters as different.

Search runs through LINQ Contains on product names. On SQL Server that becomes CHARINDEX, and the default collation makes it case-insensitive. On SQLite the comparison is ordinal, so "galaxy" finds nothing. I plan to register a scalar CHARINDEX function with SQLite in Application_Start. It takes two arguments and returns IndexOf with OrdinalIgnoreCase plus one, so a miss returns 0. If either argument is DBNull it returns DBNull. I probably prefer this to lowercasing in each controller query because it fixes every Contains call at once. It also keeps SQLite behaving like SQL Server. OrdinalIgnoreCase does not fold accents, which matches the SQL Server behaviour we want.

The tests should pin three things. POSTing "galaxy" to /Tim_Kiem should report "Tìm thấy 5 sản phẩm". "gálaxy" should report 0, which proves accents still count. /Ajax/GetQuickResult?Name=nokia should return the NK01 detail link. Whether the provider actually emits CHARINDEX for Contains still needs a check.